DockContainer exposes the "layout pass comes from a location set on purpose" state through two separate internal properties that read the same backing field. This is duplicate surface that invites drift. The state should be reachable through a single internal member, and callers that reset the layout should keep working.

Today DockContainer has two internal properties over the same field, _fromLocationSet. FromLocationSet, in the public-members region, has a getter and a setter. The odd-named bu, in the region used by DockLayoutEngine, only has a getter. The only reason FromLocationSet survives is its setter: ResetLayout in another class clears the flag through it before calling PerformLayout. I could instead delete bu and point DockLayoutEngine at FromLocationSet. But bu is what the layout engine already reads, and it sits with the other engine-facing members. So I keep bu, give it the setter, and move the fuller summary text onto it, mentioning a reset or a restore.

Then FromLocationSet can go. ResetLayout has to assign bu = false instead. Anything else that sets or reads FromLocationSet, probably restore code, still needs a search so the build keeps working. Behaviour should not change, because both names always touched the same field. A test should pin down two things. After ResetLayout, the flag reads false during the next layout pass. After a deliberate location set or restore, it reads true.